Two problems show up in this creature's AI. First, its life drain takes 10 life from the player, but the creature gains nothing, and a player pushed to zero or below does not die. Second, when a stuck walker teleports, it lands on the lowest acceptable floor in the column it tries, not the first one. The drain should heal the caster and kill a player it empties. The teleport should pick the first ground below the row it tries.

Right now the drain, when it fires (line of sight and a 1-in-50 roll), sets npc.ai[3] and subtracts 10 from the target's statLife. It never adds that life to npc.life, so the clamp against lifeMax that follows does nothing useful. Nothing checks for death either, so statLife can go to zero or negative with the player still alive. The fix is to add 10 to npc.life before that clamp. Then, if statLife is at or below zero, call KillMe with " was drained of life.". KillMe is used rather than the normal hurt path because the drain bypasses defense on purpose. The same drain appears in another creature's AI and needs the same treatment there.

The teleport works like this: up to 100 attempts each pick a column and a start row, then scan downward. Once a spot is accepted, the code sets teleported, but the inner loop keeps going, so a lower valid tile overwrites the chosen position. A break right after teleported = true fixes that. The outer while already checks !teleported, so it exits too. The other walkers carry the same loop and need the same break. A test should put two floors in the scanned window and check that the NPC ends up on the upper one. Another test should check that a player drained to nothing is dead with statLife 0.